The shop book import and the item sheet import read the same rate text in different ways, so one value can come out as different numbers depending on which import it goes through. A rate should read the same in both imports, using the item sheet's rule.

ShopBook's Read has its own cleaner. It keeps digits and every minus sign, and keeps a dot unless a letter comes right before it, so the dot in "Rs." is dropped. A range like "10-12" fails to parse and reads as null. Among unreadable inputs, only a raw "-", "—" or "–" reads as 0. ItemSheet.ReadNumber follows its own rule: its comment says it drops everything but digits, dots and minus signs, so "₹1,299.00" reads as 1299 and "12,5" as 125. The two have drifted apart. Fixing the differences one at a time in ShopBook would let them drift again, so I'll have Read delegate to ItemSheet.ReadNumber and say why in a remark.

ReadNumber is private to ItemSheet, so it has to become internal. I still need to check how ItemSheet treats a lone dash and a dot after a letter. The doc comment on Read promises that a lone dash is 0, and a plain dot rule could change how "Rs.500" reads. A test should feed the same inputs, such as "₹1,299.00", "18%", "-", "—" and "Rs.500", through both imports and expect matching results.